The query form's layout is broken in several places. The four tabs show no captions, so users cannot tell the near-expiry, stock-warning, due-order and customer-birthday pages apart. The two group boxes that hold the "选择今天之后" and "选择有效期范围" radio buttons are sized as huge panels that cover the page content, and the radio-button captions are clipped. On the customer-debt strip, the threshold box, the total box and the query button overlap each other. I want every tab labelled, the date-mode options sitting compactly in a row, and the debt controls laid out without overlap.

The form's tab items, tabItem1 through tabItem4, set AttachedControl and Name but never Text, so the tab strip renders with blank headers. The pages are the expiry reminder, stock warning, due orders and customer birthdays, and their Chinese captions are 近效期提醒, 库存预警, 到期订单 and 顾客生日. Giving each tab item its Text is all that is needed there. The controls on the attached panels stay as they are.

The date-mode group boxes are the larger problem. gb_选择今天之后 sits at (3, 31) and is 824 by 439. gb_选择有效期范围 sits at (3, 333) and is 824 by 132. Each holds only one radio button at (3, 3), so these boxes are far too big for their contents and cover whatever else lives on that panel. I am shrinking both to 150 by 34 and placing them side by side on the same row, gb_选择今天之后 at (503, 28) and gb_选择有效期范围 at (659, 28). The radio buttons inside are 90 wide, which is too narrow for six or seven Chinese characters plus the glyph, so the text clips. Widening them to 140 fits them inside a 150-wide box with their x offset of 3. I considered AutoSize on the radio buttons, but these sizes are set explicitly, so explicit widths keep the layout predictable and match the rest of the code.

One thing I am leaving alone for now is gb_选择今天之后's Anchor of Top | Bottom | Left | Right. For a small box in a row, that anchor probably makes it stretch when the form resizes, and it still needs a look. gb_选择有效期范围 sets no anchor in these lines. I need to check what else is near y 28 on that panel between x 503 and about 809, so the new row does not land on top of existing filter controls.

On the customer-debt strip, all three controls are 100 wide at y 3. txt_欠款金额大于 starts at 407, which ends at 507. txt_顾客欠款_合计 starts at 503, already overlapping it, and btn_查询_顾客欠款 at 513 overlaps the total box. I am spacing them on a steady stride: threshold at 503, total at 609, button at 715. That leaves a 6-pixel gap between them, ending at 815. Moving the threshold box right frees 407 to 503. Whatever sits left of it, probably a caption label, should still line up, and I'll check that it does not now leave an awkward gap or need moving too. The KeyDown handler on txt_欠款金额大于 and the button's text are unaffected.

No logic changes come with this. The CheckedChanged handler on rb_选择今天之后 stays wired, and nothing about naming or event hookup moves. Designer-file edits like these can be overwritten if someone regenerates the form, so I'm keeping to property values the designer itself would emit.

For verification there is no sensible unit test of pixel positions. The check is a visual one. Open the form, confirm all four tab captions render, and confirm both radio captions show in full in their boxes without covering the grid. On the debt page, check the threshold, total and button do not overlap at the default size. Then resize the form to see how the anchored group box behaves. A small check could also assert that each tab item's Text is non-empty.